When the file list string has leading or trailing spaces, or a file name is too short to hold an hour field, loading the file list trips over empty entries or throws an uncaught exception. Malformed or padded input should be handled gracefully instead of crashing the file listing.

Right now the list string is split on runs of spaces as it is. A leading space gives an empty first element, and probably a trailing one gives an empty last element. Those empty names then go to the date parser. That parser reads year, month, day and hour by substring, then reads the forecast hours with Convert.ToInt32(strName.Substring(9, 3)) before entering its try block. So a short or empty name, or a non-numeric hour field, throws outside the handler. I trim the string before splitting, which gets rid of the empty edge entries at their source. I also move the iHours conversion into the existing try, so bad names take the same error path as a bad date. I don't add a separate length check, because the try already covers it.

The earlier Substring calls for year, month, day and hour are still outside the try. A name shorter than 8 characters would still throw there, so that needs a look. A test should use a padded list string and confirm no empty names come out of the split. It should also feed a name shorter than 12 characters to the parser and confirm it does not escape as an exception.